The server code in the appserver namespace carries a lot of noise. Calls into helpers in the same namespace are written fully qualified, as in appserver.DataHelp.getDs, appserver.JsonHelp.ToJsonN and appserver.DataHelp.countUser. There are also ternaries that only return true or false, redundant generic arguments, unused locals and assignments, and casts that do nothing. All of this makes the files harder to read and review. I want a cleanup pass that removes the noise, so the code is shorter and clearer while behaviour, the generated SQL and the JSON output stay exactly the same.

In this file the form-loading and paging routines reach their helpers through the namespace prefix. They build a tonsql array and pass it to appserver.DataHelp.getDs. They wrap appserver.DataHelp.GetDataSet in appserver.JsonHelp.ToJsonN, and they count rows with appserver.DataHelp.countUser. The class itself is declared inside namespace appserver, so the prefix adds nothing. It lengthens lines that are already very long concatenations of SQL and JSON fragments, which makes the parts that matter harder to spot.

The fix here is to drop the prefix at every call site: the checkds assignments, the two selret lines, the icount lookups, the count embedded in the big return string, and the final paged return. Name resolution inside the namespace should find DataHelp and JsonHelp directly. One thing I still need to check is whether this class, or a nearby nested scope, declares its own member called DataHelp or JsonHelp that would shadow the namespace types. If one exists, the short name would bind to it instead. I don't expect one, but it is the one way this edit could change meaning, so I'll confirm it before and after.

I'm leaving the SQL building untouched, along with the SqlText escaping and the JSON assembly. This is a readability pass, and mixing in any behavioural change would make the result harder to trust. An alternative would be adding using aliases or static imports, but plain short names are simpler and match how the other files already call DataHelp.countUser and DataHelp.getDs.

The same pass goes through the related files. A ternary like countUser(...) == "0" ? true : false becomes the comparison on its own, and the same applies to the "> 0 ? true : false" check. ToList<string>() loses its redundant type argument, and cls += (",") loses its parentheses. Some locals are never read: colvalue, fid, mdt, an ids1 that only duplicates ids, the result of ExecuteNonQuery, and the str3 returned from checkfunction. Those go, but every call with side effects must stay, so checkfunction and ExecuteNonQuery still run. In getRandomChar the (char) casts on integer comparisons are pure noise, and removing them keeps the ordering identical. That condition contains a clause, rint <= 57 && rint >= 65, which can never be true. I'm keeping it as written rather than folding a logic change into this pass. The format string "{0:" + ("000") + "}" collapses to "{0:000}". In one finishsql, a DataHelp.FormatToString wrapper around keyfield goes away. That one needs care: I have to confirm keyfield is already a string and that FormatToString returns it unchanged, or the update text could differ.

Edge cases are mostly about evaluation order and null handling. Removing the ternaries doesn't change null behaviour, because == on strings already handles null. Dropping unused locals must not drop side effects. For example, mdt's GetDataSet only reads data, so removing that query is acceptable.

For testing, the build must succeed with no new warnings about ambiguous names. Beyond that, the useful check is that the endpoints return byte-identical JSON for a fixed formid, keyid and page size, so a comparison against a known database snapshot before and after would pin this down. The paged query should keep its @lensize, @startIndex, @sqlcomon and @slike replacement, and the keyword and no-keyword count branches should return the same counts.